When the Config lookup for an updater finds no rows, the editor-permission check behaves as if a matching Config record exists. Users without a config entry then skip the UserData check that should decide whether they may edit another creator's record. An empty result should count as "no config".

In the invoice attachment type update path, when the updater differs from the creator, I query Config by the updater's EntryID. I only fall through to the UserData check when `lc == null`. DTO.Config probably returns an empty list rather than null when nothing matches, so an unknown updater is treated like one who has a config entry, and the UserData check is never reached. The fix is to treat `lc.Count == 0` the same as null. I keep the null check because the DTO may still return null on failure. I want a direct count check rather than something like a LINQ Any so it reads the same as the sibling models.

The same pattern appears across many other model classes, both as `== null` and as `!= null` before returning early. Each needs the matching empty-list handling, and any I haven't touched still need a look. A test should cover three cases: an updater with no Config rows must go through the UserData check, an updater with rows keeps the current path, and a null result still falls through.